The scene tests load scenes through a protected static helper, Load, on the shared SceneTest base class. That helper does nothing except forward to Engine.Load, so every test reads as if it loads scenes its own special way, unlike the host. I want the tests to load scenes with the engine's own call, the same one the host uses, so what a test does matches what actually runs. The note that a test's first command comes before any frame, as the host's does, should still be written down where test authors will read it.

Today SceneTest has a protected static Load(int index) whose whole body is Engine.Load(index). It carries a summary saying it loads the scene as the engine does and that the next command comes before any frame, as the host's first command does. The menu tests call Load(0) at the start of nearly every test. The level tests call Load through their own LoadLevel helper, and once more with Load(0) to go back to the menu when checking the level markers.

Having a wrapper that adds nothing hides what really happens. Someone reading a test has to open the base class to see that Load is Engine.Load and not some test-only setup with its own behaviour. The host loads scenes with Engine.Load, so the tests should call it by that name. I see no reason to keep an alias that can drift from the real call later.

I could keep the wrapper and just improve its comment. But the helper's only value is that comment, and the comment describes the timing of the engine call, not anything the helper adds. So I will remove the helper and call Engine.Load directly at every call site. I will move the comment's point onto the SceneTest class summary: each test's first command comes straight after Engine.Load, before any frame, as the host's does. That keeps the timing note where anyone writing a test will see it.

The change has to reach every caller. In the menu tests that means each Load(0): the prefs and level-marker tests, the Play, character-selection and level-selection back tests, the level-button loop, coming soon, links, preview arrows, the localization test that changes the current directory first, the activate button, the demo camera, and the unknown-method test. In the level tests it means LoadLevel's Load(level) and the Load(0) inside the marker loop. Once the helper is gone, any caller I miss will fail to compile. That is a useful check, so I will not leave a forwarding stub behind. Engine must be reachable from both test files without a base-class detour. Since the old helper called Engine.Load unqualified from the base class, the same reference should resolve in the subclasses, but I still need to confirm it does in each file.

There is an edge case with names. Inside classes that derive from SceneTest, an unqualified Load used to bind to the inherited helper. After the removal, nothing named Load should be left that a stray call could bind to by accident. Since I am replacing every call with the qualified Engine.Load, this is no risk. LoadLevel keeps its name and its setting of MainMenu.selectLiontexture before loading, so its callers are unaffected.

The tests should pin down what they already pin down. Engine.Load(index) is exactly what Load(index) did, so every assertion should hold unchanged, including the ones that depend on timing. For example, the level-button loop checks Application.loadedLevel is still 0 after a level button is pressed, and the preview tests rely on the first Run coming before any frame. I will not add new tests. The existing suite passing unchanged is the proof that the direct call behaves the same, and the compiler proves no caller was missed.